An AI car in reverse gear misbehaves. Each physics step it swaps throttle and brake directly on the AI's stored input. Between AI queries the same input is reused, so the swap flips back and forth every step. The car alternates between driving backwards and braking. Reversing should apply the AI's intent consistently on every step until its next query.

Right now, when m_CarControl.gearInput is negative, the method swaps _input.throttle and _input.brake in place through tmp. It then copies them into motorInput and brakeInput. _input is the AI's held decision, and it probably stays unchanged for several steps until the AI is queried again. Because of that, the first reverse step swaps it, and the next step swaps it back. Every other step the car gets un-swapped controls, so it alternates between reversing and braking.

The fix is to read throttle and brake into local copies and swap only those. Then _input always holds what the AI asked for, and each step maps it the same way. An alternative is to swap once and remember that it was done, but that adds state that must stay in step with AI queries and gear changes. Local copies avoid that. Steering and the handbrake are untouched. A test should hold one AI input across several reverse steps and check that motorInput and brakeInput stay swapped on every step while _input is left unchanged. Forward gear should pass values straight through.